The loading-screen menu still sets loadout panel visibility through the old lowercase `visible` member. The rest of the UI code is moving to the PascalCase display-object members (`Visible`, `Text`, `Alpha`, `GetChildByName` and so on). This file should follow suit so it compiles against the renamed API and reads the same as its neighbours. Its behaviour must not change.

In this loading menu, `mc_teamLoadout` and `mc_opponentLoadout` are hidden when the smaller team has at most one player. Otherwise each panel shows only in MOBA mode and only when `MathUtils.PowerOfTwo` accepts the player or opponent team value. Every one of those writes still goes through lowercase `visible`. The same file already calls `GetChildByName` and `AddChild` in PascalCase, so the visibility setters are the inconsistent part. Other UI classes are moving from `visible`, `text`, `alpha` and `y` to `Visible`, `Text`, `Alpha` and `Y`. If the lowercase member is going away, this file breaks; if it stays, the file is at least inconsistent.

The fix is a plain rename at each assignment: the chained `= false` and both conditional expressions. No wrapper or helper is needed, because the conditions stay exactly as they are. I need to confirm that `Visible` has the same setter behaviour, so the chained assignment still sets both panels. The rest of the file probably needs a check for leftover lowercase members. There is no new logic to test. A check that the panels are hidden when the smaller team has one or zero players, and gated correctly otherwise, would pin down that behaviour is unchanged.